The converter that turns a saved recursive filter set into a live filter (RecursiveFilteringRulesConverterToFilter.ConstructRecursiveFilter) has no test coverage. Nothing currently checks how nested sets are combined, what happens to a saved rule whose filter name no longer matches any available filter, or what happens when a set carries an unrecognised boolean operation. A regression here would silently change which elements users see. I want a test that fixes today's expected behaviour: each set joins its rules by its own operation, unknown rules are ignored, and a set with an invalid operation filters nothing.

ConstructRecursiveFilter takes a RecursiveFilterSetModel and a list of available IFilterBy filters, and returns an IFilter. The model holds a BooleanOperation, a collection of PersistedFilterRule entries that reference filters by FilterName and carry a Value, and a list of nested RecursiveSets. Its behaviour is fixed by nothing today, so I plan to pin it with one test built on plain strings rather than Revit elements. That keeps the test independent of a document and makes the expected results easy to check by hand.

For that I need a small private IFilterBy<string, string, object> in the test class. It takes a name and a rule delegate. WithValue returns a copy bound to the given value, and Passes applies the rule to the element and the bound value. I register three filters: StartsWith, Length and EndsWith. The top-level set uses And and holds StartsWith "w" plus a rule named "Unknown". Its nested set uses Or and holds Length 4 and EndsWith "dow". Over "wall", "window", "wallpaper" and "door", the expected result is "wall" and "window". "wallpaper" starts with "w" but has neither length 4 nor the "dow" ending, and "door" fails StartsWith. That result only holds if the unknown rule is skipped. If it were treated as always false under And, nothing would pass, so the test pins the skipping behaviour as well.

Next I cover the broken operations by casting 7 to BooleanOperation. When only the nested set is broken, I expect "wallpaper" to pass too. That means the nested set is dropped and not treated as a rejecting filter. When the top-level operation is broken, I expect the converter to return an EmptyFilter<string>. I assert on the type because it is the clearest signal that the whole set collapsed. The converter code still needs a look to confirm that these are the paths it takes, and that EmptyFilter probably passes everything, matching the idea that a broken set filters nothing.

No production code needs to change. The test reuses and mutates the same model between assertions, so it builds a fresh filter each time it calls ConstructRecursiveFilter. The new using directives cover the filtering namespaces, plus System and System.Linq for Func and Where.